Adding customer-related services under a `Bellalin.Mobile.Services.Customer` namespace breaks the build of the DPA push notification processor. Inside `Bellalin.Mobile.Services.Support.Push`, the bare name `Customer` now refers to that new namespace instead of the stored customer model. The processor should compile again and keep its current behaviour: it offers logout after a DPA unlock only when a customer record is stored on the device.

`DpaNotificationEventProcessor` depends on `IBasicRepository<Customer>`, both in the field and in the constructor. After an unlock it sets `userActivity.DpaUnlockResultShowLogout` by checking whether `_customerRepository.Get<Customer>()` returns anything. The name `Customer` is resolved through the `using Bellalin.Mobile.Models.Customer` directive. C# name lookup, however, checks the enclosing namespaces (`...Services.Support.Push`, then `...Services.Support`, then `...Services`) before it looks at using directives at the top of the file. Once `Bellalin.Mobile.Services.Customer` exists, it wins that lookup. `Customer` then names a namespace, which is a compile error in all three places.

Many other files in this change fix the same collision with an alias, `using Customer = Bellalin.Mobile.Models.Customer.Customer;`, placed inside the namespace block. That works because aliases declared there take precedence. Here there are only three uses, so I'll qualify them as `Models.Customer.Customer` directly. The resolution is then visible at each use and there is no extra alias to keep in sync. `Models` should resolve through `Bellalin.Mobile.Models`. I still need to check that no `Models` namespace sits under `Services`, `Services.Support` or `Services.Support.Push`, because one there would capture the name first. While I'm here I'll drop `using Bellalin.Mobile.Models.Push`, which is probably unused; I'll confirm the file still builds without it.

Behaviour must not change: the repository type and the null check stay the same. A test should pin down that `DpaUnlockResultShowLogout` is true when a customer is stored and false when none is. Beyond that, a successful build across the solution is the main check, since other files in `Services` sub-namespaces may hit the same collision.